The test that transfers into a deep phone folder copies, step by step, the whole import-and-transfer sequence that the plain transfer test already runs: set 128 kbps, import the phone's src folder, wait, transcode, wait, record busy or idle. Two copies can drift apart. Both tests should share one sequence and differ only in how the form is set up.

Right now the plain Transfer test builds a form with NewForm and then runs the steps itself. The deep-path test builds its own form, sets the private defaultPathForPhoneFiles field to Deep, and then repeats the same calls: UpdateBitRate with 2, ImportAllFilesAndFolders on Phone's src folder, waiting until fileImportDepth is zero, TranscodeFiles, waiting until RippingOrTransfering turns false, and storing "busy" or "idle" as the result. The only real difference between the two is the form.

So I'll split Transfer into a thin wrapper over a helper that takes a ready MainForm. The body of Transfer after NewForm should probably move into the helper unchanged, and I need to check that it matches the deep test's copy step for step. A helper that takes the form is better than one that takes a destination path, because a later test may tweak other fields before transferring. Nothing else calls these tests differently, so both should still store the same result, and their outcomes should not change.